In the main window's recipe list, the grid behaves as if parts of it are dead. Clicking a column header, resizing columns or rows, pressing keys in the grid, right-clicking a row and changing a check cell do nothing custom. The two export/utility buttons on the form also do nothing when clicked. When the context menu does open, favourite and error recipes show the "off" icon and caption, because the stored flag comes back as 1, not as the text True. I want these handlers to run again, and the menu to show each recipe's real favourite and error state.

This part of FMain holds the grid's event procedures: FGrid_CellValueChanged, FGrid_ColumnHeaderMouseClick, FGrid_ColumnWidthChanged, FGrid_KeyDown, FGrid_MouseClick and FGrid_RowHeightChanged. Further down are Button2_Click_3 and Button4_Click. Every one of them has the right signature, but none has a Handles clause. In VB a method with a matching signature is not subscribed to anything by that alone. Unless something calls AddHandler for them, they never run. That explains the symptoms: no saved sort direction, no stored column widths, no row-height handling, no key shortcuts and no context-menu setup.

My fix is to put the Handles clause back on each method, naming the control and event its name and signature point to. I prefer this to wiring everything with AddHandler in FMain_Load. The sibling partial files already use Handles, for example FCIsPicture.CheckedChanged and FTabsMain.SelectedIndexChanged, so staying declarative matches them. Before I commit, I still need to search the project for any AddHandler on these same events. If one exists, adding Handles would make the handler fire twice. That matters most for CellValueChanged, which rescans every row on each call.

Button4_Click is the awkward one. Its name suggests Button4, but the button it belongs to on the form is Button1, so I bind it with Handles Button1.Click. Why the name and the control differ is unclear, and I am not renaming the method now. Button2_Click_3 binds to Button2.Click. Both controls must exist as WithEvents fields in the designer part, or the code will not compile. I need to check that.

The second problem is in FGrid_MouseClick. It reads rFavourite and rIsErrorRecipe through SelectSQL and compares the result to the string "True". The favourite toggle in the sibling file compared the same way. The database returns these flags as 1 or 0, so the comparison never matches. Every recipe then shows favourite off and error off, and the toggle always writes rFavourite=1. I replace both string comparisons with mCBool, which accepts "1" or "True" as true, and the toggle changes the same way. Any other value, including an empty result for a missing row, still counts as false, as it did before. Image-list positions 0 to 3 and the Lng captions are unchanged. ColumnWidthChanged also carries a note that it must not run at startup, and its existing guard covers that. Now that the handler is really attached, though, I should confirm the guard holds while the form loads.

Along with this, the toolbar PictureBox handlers in the sibling file get their Handles clauses too. The favourite dialog path there calls ReloadedRowGrid afterwards, so the row refreshes. The new file adds handlers for the picture filter, grid style, preview timer and tab change.

The tests should build a database from the shipped schema and insert recipes with rFavourite and rIsErrorRecipe set to 1. They should then check that the context-menu items for such a recipe show images 3 and 1 with the "on" captions, and the off states for a plain recipe. They should also check that the grid events are actually raised. A header click should store the sort direction, and changing a column width should update the stored widths. Toggling a favourite twice should return the row to its starting value.